The car, car2 and motorbike test fixtures each build a vehicle's root by hand in the same way: rigidbody with a mass, box collider, sc_vehicle with a driver's seat, and a controller child. Any change to how a vehicle prefab is laid out has to be repeated in every copy. I want one shared way to build that root, with each test keeping only what is specific to its vehicle.

In the Car2Tests fixture, Car builds the root GameObject itself. It adds a Rigidbody with mass 1000 and a BoxCollider. It adds an sc_vehicle whose single place points at a "seat" child, and later creates a "controller" child. The car fixture does exactly the same, and the motorbike fixture does the same with mass 200. That is three copies of the prefab's root layout. I am moving this into a helper on TestScene, next to the existing man builder, that takes a name and a mass, so each fixture calls it. Mass is the only thing that differs, so it becomes the parameter.

Creating the "controller" child right after the seat, instead of after the sc_car2 setup, only moves where it is made. It is probably harmless, but I still need to check that sc_car2 does not look up children at AddComponent time. The motorbike fixture keeps a reference to sc_vehicle, so it must fetch it with GetComponent. The existing tests should pass unchanged. That pins down that the shared root matches what each fixture built before.